The database table behind this LINQ entity now has two non-nullable bit columns, one marking a row as system-defined and one marking it as deleted. The entity does not expose them, so the application cannot read or set either flag. We need both available so system rows can be protected and rows hidden instead of physically removed.

Today the entity maps the Code column and its associations, such as the tblPoliceDocuments_OtherArticle and tblProductValueReturnFromSale sets. It has no members for the two new flags, so LINQ to SQL neither reads nor writes them. If the columns have no database default, inserts through this entity probably fail on the NOT NULL constraint. I am adding two private bool fields and two public properties, IsSystemic and IsDeleted. Each property gets a Column attribute with its storage field and DbType "Bit NOT NULL", and each setter follows the same pattern as Code: check whether the value changed, call SendPropertyChanging, assign the field, then SendPropertyChanged with the property name. Keeping that pattern means change tracking and submit work as they do for the existing columns. A plain bool fits because the column cannot be null.

A new entity's flags start at false, so new rows are neither systemic nor deleted, which seems the right default. Several things still need a look. The model definition file should probably get the same columns so regenerating the model does not drop them. The queries that list or delete these rows probably need to honour IsDeleted and refuse to touch systemic rows. A test should insert an entity, reload it and confirm that both flags round-trip. It should also check that changing a flag raises PropertyChanged with the matching name.